When a job's password prompt is answered with Skip or Abort, or the job is aborted mid-restore, it still ends up reported as Completed with a "restore completed" progress message. Also, when an exception ends an asynchronous restore, the completion event never tells the caller what went wrong. Outcomes and errors should be reported truthfully.

Two things go wrong in this restore object. After the retry loop, the code always calls OnProgressUpdate with lsRestoreCompleted and sets result to TaskOutcome.Completed. That overwrites the Cancelled outcome that the Skip and Abort answers set. Guarding that block on !failedDueToPassword && !cancelled keeps the earlier outcome. I could instead reset result in each Skip and Abort branch after the loop, but a single guard at the point of overwrite is simpler. It also covers an Abort that arrives while the restorer runs, which probably sets cancelled. This matters more once the collection's Abort forwards to the job that is currently running.

Second, the worker's completion handler raises runWorkerCompleted with a new, empty EventArgs. That discards the RunWorkerCompletedEventArgs and its Error. Passing e through keeps the event signature unchanged, and callers can cast the argument to reach Error. Tests should pin down three things. A password Abort leaves the job's Result as Cancelled. An Abort raised from fileRestored stops the job after one file with a Cancelled outcome. An unanswered failed check under RestoreAsync surfaces an ApplicationException in Error.